The console host only ever gets the game as far as the launcher scene and then sits there. That scene holds just three of the objects the game looks up, no other scene is set up at all, and nothing plays the user's part. So a run never reaches the title screen, never passes the offline alert or the start button, and shows nothing about what the engine is doing. A run should carry a brand-new user from launch through the title screen, tapping what the screen offers, with the engine's trace printed, so that the startup path can be followed end to end from the console.

Right now s_dicScenes maps only "Main" to CMainSceneManager, CLoginGlobal and CFileManger. CreateSceneObjects resolves each name in the assembly that holds SingletonNotCreate<> and hands it to EngineHost.CreateSceneObject as a single type, so one name means one GameObject with one component. Main loads "Main" and steps the frames until the count runs out or a quit is requested, then prints the frame count and the scene name. Tracing is off, and no input ever reaches the game.

The run stalls because the launcher scene lacks most of what startup needs. The scene changer, login wrapper, login manager, log and locale managers, bundle data, the no-animation loading cover and the rest are all missing, and the title scene has no objects whatsoever. I'll list the full set for "Main" and add "TitleScene" with CTitleManager, CTitleSceneInitManager, CreateSingleton and the intro sound manager. Several related fixes live elsewhere: the launcher scene constant becomes "Main", CreateSingleton starts the login itself, the loading cover only records the change kind, and CLoginWrapper picks its login at compile time. Together these should let the flow actually advance.

Some components have to share an object. CMainSceneManager is used in every scene but keeps no object of its own across loads, while CScreenManager's object does survive. Giving CMainSceneManager its own object, as the one-name-one-object scheme would, means it is lost on the first scene change. The intro sound manager likewise expects an AudioSource beside it. So I'll let an entry read "A+B": one object named after the first part, carrying every type listed. Engine types such as AudioSource are looked up again with a "UnityEngine." prefix when the plain name fails. EngineHost.CreateSceneObject then has to take an array of types and return the GameObject, and I still need to change that on the host side. A name that doesn't resolve is logged as "not in the build" and skipped, and the object is still created with whatever did resolve, possibly with no components at all.

The title's start button needs a CPlayButton to be tappable. After creating each object, if it carries a CTitleManager, I add CPlayButton to Offset_StartButton's GameObject. This assumes Offset_StartButton is already assigned when the object comes back from the host. That probably happens in the component's own setup, but it still needs a look, because a null there would throw during the scene load.

For the finger, every thirtieth frame (i % 30 == 29), and only outside "Main", I tap. An active KaKaoAlertMessage wins and gets Click_DownButton, the lower button that goes on offline. Otherwise the first active CPlayButton gets OnClick. An alert that exists but is inactive in the hierarchy is passed over, and if nothing is active the tap does nothing. Going through SendMessage reaches the handlers the way a UI click would, without depending on whether they are public. I'm turning EngineHost.Trace on so the log shows each step the engine takes.

To check it, a default run of 3000 frames should print "scene loaded: Main" and then "scene loaded: TitleScene", followed by tap lines (the alert first if one comes up, then the start button). It should end in a scene past the title, and no "not in the build" lines should appear. A run with a small frame count should still stop cleanly in "Main" without tapping.